In the new scan workflow, a rescan request is not routed to the tab the user is looking at. Its measurement needs to be the one rescanned, with the requested reference move and spin angle offsets. Other code also needs a way to get at the form's new scan workflow object.

The form keeps a private m_newScanWorkflow, and nothing outside can reach it. Code elsewhere, probably the tabs or the tab dispatcher, needs that workflow, so I'm giving it an internal getter rather than making the field public. Rescans also have nowhere to go. A rescan belongs to a specific measurement, and in this workflow the shown tab already owns that measurement. So I forward the rescan to m_tabDispatcher's CurrentTab by triggering its PerformRescanAction. The reference-move flag and spin angle offsets pass through unchanged. That seems better than having the form work out the measurement itself.

There are two edge cases: the dispatcher may not exist yet, and no tab may be shown. The null-conditional calls mean the rescan is simply dropped in those cases rather than throwing. The handler is named PeformRescanClicked. It still has to be wired to the rescan trigger, which needs a look. A test should check that a rescan reaches only the current tab, with both arguments intact, and that nothing happens when there is no tab.